When a GUI test's dialog-filling step throws inside a chart dialog, the exception escapes from a queued UI message and can bring down the whole program under test. The test run then dies or hangs instead of reporting a failure. A failure while filling a dialog should fail only that test, with the original error visible, and leave the program running.

The Dialog<T> helper queues a delegate on ProgramStart.ControlCenter with BeginInvoke, then calls open(), which shows the modal dialog. Once the modal loop pumps messages, the delegate finds the open modal form of type T in Application.OpenForms and runs fill on it. If fill throws, the exception comes out of a message handler on the UI thread, where it probably reaches the unhandled-exception path and ends the program instead of failing the test. I wrap fill in a try/catch, keep the exception in a local, and close the dialog so the modal open() returns. After open() I rethrow it, wrapped with the same message and the original as inner exception, so the stack trace is not lost. I rethrow before the existing Assert on dialog, so a fill failure is reported as itself rather than as a null-dialog message.

If no dialog is found, fill is never called, so the existing Assert still covers that case. A test should pin down that a fill that throws makes Dialog<T> throw with that message, and that the program stays usable for the next test. I also update the class summary to mention the templates, print and e-mail dialogs as well as the chart trader.